When a labeling template cannot be loaded, the Czech error message shows the template name and the error text verbatim inside its HTML description. Characters such as <, > or & then break or distort the rendered message. The HTML should show these values literally, and the plain text should stay unchanged. Other languages need the same fix.

BeschriftungsVorlageKannNichtGeladenWerden builds a DitaText from three strings. The first is a plain-text message formatted from Beschriftungsvorlage and Fehlermeldung. The second wraps the same formatted message in HtmlTextFormat. Because both arguments go into the HTML raw, a path or exception text containing markup characters gets read as HTML rather than shown as text. The plain-text part should keep the raw values, since it is probably shown or logged outside HTML.

I'll encode only the two arguments with System.Net.WebUtility.HtmlEncode in the HTML branch. Encoding the whole formatted string would also work, but the fixed Czech wording has nothing that needs escaping, and this keeps it untouched. A null argument stays harmless: HtmlEncode returns null and string.Format renders it as empty. The other language variants of this method, and the place that inserts Aktion into HTML, need the same treatment. A test should use a template name and an error message that contain < and &. It should check that the HTML holds the encoded forms and the plain text holds the raw values.